The farm code decides whether a carrot is the biggest size by comparing carrotSize against a hard-coded 5 in several places. If the fertiliser star ceiling changes, the big-carrot sprites and the diary entry tied to a full-size carrot would quietly stop matching. The maximum should be defined in one place.

In CarrotFarm, the sprite selection for each growth stage checks carrotSize == 5. That covers the ready carrot (carrotSprites[1]) and carrotSprite 2, 3 and 4 for the stages up to 60 minutes, under 120 minutes and beyond. GameManager uses the same literal to decide whether to save diary entry 51. The 5 is really the fertiliser star cap, and FertiliserSystem owns that, so these checks should compare against FertiliserSystem.maxStars. I'm not adding a separate copy on CarrotFarm, because that would just be another number that can drift out of step. This is also the same clean-up as making GameManager cancel the notification by NotificationManager.forgotCarrotsId instead of by 666.

The comparison stays an exact equality, so behaviour is unchanged as long as maxStars is 5. I still need to confirm that it is 5 and that it is a constant that can be read from these classes. A quick check should cover each time band: a carrot at maxStars gets the big sprite, and one star below gets the normal sprite. The diary entry should fire only at maxStars.